Error codes in the data logger's configuration tool are plain numbers. Functions return 5, 7, 8, 9 or 16, and the message dispatcher switches on 0, 1, 2, 4 through 9 and 16 through 22. Nothing ties a number to its meaning, so a wrong value quietly shows the wrong red notice. The reverse also happens: some USB buffer offsets, a command byte and a bitmask borrow error constants only because their values happen to match. Each error code should be written by name, non-error values should stop borrowing error names, and behaviour should stay exactly the same.

Right now `error_notice` takes an int and switches on bare literals. 1 shows the device communication error, 2 the hardware check error, 4 too many logos, 5 and 6 device ID length and format, 7 a bad calibration date, temperature or humidity, 8 and 9 certificate size and a missing chapter picture, 16 a certificate file error. 17 through 22 cover point count, record interval, preset save and load, logo path and timer start. 0 does nothing. The callers in this file mirror those numbers by hand. The device ID check returns 5 when the text is not 9 characters. Each of the three calibration failures calls `error_notice(7)` and then returns 7. The PDF step returns 9 when the chapter picture is missing. The size check calls `error_notice(8)`, and the catch-all calls `error_notice(16)`.

The problem is that the producer and the consumer each rely on a number typed by hand. If a case label and a return value drift apart, the user just sees the wrong message. The same confusion shows up in the other direction elsewhere. The config reader copies report bytes starting at `vdata[j + e_error_macFormat]`. The preset read sends `e_error_presetSaveFail` as its command byte. The temperature sign test masks with `DBT_DEVICEARRIVAL`. All of these work only because the values happen to match. A change to an error number would silently break USB parsing.

So I'll use the named `e_error_*` constant for every error value: each case label, each `return` and each `error_notice` call in this file. The replacement has to be value-for-value, so the switch keeps the same message for every code. `case 0` becomes `e_error_no`, and 19 becomes `e_error_presetSaveFail`. I'm keeping ints rather than converting to an enum. The codes travel through `errCodeNow` and plain int returns across several files, and an enum would ripple into every signature for no change in behaviour. The names have to be compile-time constants, or C# won't accept them as case labels. The final `return 0;` of the certificate routine stays a literal for now.

For the non-error values, the USB copies should use the report layout's own names: `USB.usb_report.data_max` for the 50-byte chunk, `USB.usb_report.config_len` for 192, and `USB.usb_report.data` for the payload offset. The preset command goes back to `0x13`, and the sign mask to `0x8000`. The battery thresholds 280, 270 and 240 get level names. The 6-character secret limit gets `secret_len_max` in both the password setter and the secret reader. The display-always-on setting apparently reuses an error constant's value too. That needs a look so it gets a value or name of its own.

The edge cases are all about values matching exactly. Each constant's value has to be checked against the literal it replaces. This matters most for `USB.usb_report.data`, which must equal whatever `e_error_macFormat` was, or every byte read from the device shifts. `secret_len_max` must be 6 and `config_len` must be 192, or the password bounds and the clearing loop change. The unnamed cases between 18 and 19 and the `default` branch should be reread so that no literal is left behind.

A test should pin down behaviour, not names. Each error code should still select the same notice text and turn it red. Code 0 should still change nothing. A 9-character device ID should pass and an 8-character one should return the ID-length code. A calibration temperature of 30.5 should return the date/temperature/humidity code. A captured 192-byte config read should decode identically. The preset read should still send 0x13, and a reading with bit 0x8000 set should still be treated as negative.